The settings GUI no longer builds against the current shared camera library. The camera lookup used when a device is dropped onto a slot, when an item's resolution is set up, and by the settings assistants now expects one more argument than these screens pass. Several other calls in the same GUI project, including a resource class and a service-restart method, also appear to have been renamed in the libraries. I want the screens to compile again and to keep looking up camera information exactly as they do today, so drag-and-drop registration and the advanced settings keep working unchanged.

In this part, the drop handlers (two places) and the per-item setup (one place) all follow the same pattern. They take the width and height from the selected resolution entry, then call CameraSettingManager.Instance.GetCamInfo with the model name, the compression technology, the width and the height. The compression list is then rebuilt by DeviceSettingAssistant.GetCompressType from the model name, the model id and the compression technology, without passing campinfo. The calls break because GetCamInfo now probably requires a fifth integer argument. I still need to check its declaration to see whether it is a plain required parameter rather than an optional one.

I will pass 0 for the new argument at every call site. The other callers that change at the same time do the same thing: the stream-size lookup, the recorder and audio setup, and the rate and quality list builder. The assistant that dereferences selectCamInfo without a null check depends on the lookup still matching on model and compression alone. Because of that, the new value must not narrow the match. I think 0 is the neutral choice, but I need to confirm in CameraSettingManager that 0 really means "no extra filter" before relying on it. If it turns out to mean something specific, each call site would need its own value. For now I have no reason to treat these three callers differently from the others.

The other changes needed to build are mechanical. The resource lookups move from SettingResource to SettingMessageResource. The timeline service restart is renamed from ReStartTimeLineServerService to RestartTimeLineServerService. On the logic side, the FM server helper gains Load and GetFMServerInfoFromEquipmets, which the console code expects. I am not adding any new behaviour in this file; only the call signature changes.

A test should check that, for a known model, compression type and resolution, the CamInfo returned with the new argument set to 0 matches the result the old call gave. It should also check that the resolution-less lookup (0, 0, 0) still finds an entry whenever a stream size key is present. An unknown model should still yield null, so the null-tolerant callers, such as the one that skips the audio list, behave as before.